When the hourly bonus receives several payloads that carry boost data, the earlier boost timers keep running. When an older one fires, it switches off the boost that is currently active, ahead of time. Each new boost payload should replace the previous timer, and only the latest timer should be able to end the boost.

Right now, every payload with BoostData creates a new timer through Client.TimerManager.CreateTimer, stores it in TimerToken and starts it. The previous token is overwritten without being stopped, so the old timer stays alive. onTimerKillSignal ignores the token it receives. It stops whatever TimerToken holds and calls DisableBoost. So a stale timer that expires first tears down the newer boost and stops the newer timer too. The boost ends early even though the latest data says time is left.

I fix this in two places. Before creating the new timer, I stop the existing one whenever TimerToken is non-empty. That covers the first payload, when no token exists yet. In the kill handler, I return early unless the incoming token equals TimerToken. I still add the guard even though stopping should already silence old timers, because a signal could already be queued or fired. I need to check that StopTimer on an already-finished token is harmless. A test should send two boost payloads, fire the first token's kill signal, and assert the boost stays enabled. Firing the second token should then disable it.